When the contact form is sent with its optional recycling-station field left untouched, the submission should carry no station. Today the shared state's blank starting station can be passed on as the field's value. An untouched field has to mean "no station chosen", or the submitted data is misleading.

The station field component currently treats any non-null selectedStation as the field's value. That covers a station preselected from the RecyclingStationState, but the shared state probably always holds a starting station object with no address. So a null check lets that blank station through, and ValueChanged is invoked with an empty or missing address even though the user never picked anything. I want to test the station's Address rather than the object itself. Only a station that has an address becomes the value, the way a real choice would. A null check cannot tell the placeholder apart from a real pick.

In the forms test I'll extend the existing scenario on /kontakt/. It fills in only namn, meddelande and the villkor checkbox, submits, and waits for the "Tack!" thanks text. Then it reads the stored submission and asserts that namn is "Bo Ek" and that station is null, meaning no station value was sent.